When a transaction card is locked in the GIIF panel, each card gets a card number. A card with two issuing parties takes two sheets, so it should get two consecutive numbers, shown as a range such as "N-N+1". The next card should continue after both of them. No test covers this today, so a change to the numbering could quietly give such a card one number or let the next card reuse the second one. I want this behaviour pinned down by a test.

The panel tests already drive LORRORIXGiifPanel through private members using reflection helpers (Wywolaj, Pole, the Wszystkie binding flags). I will follow that pattern. The test inserts a service provider with id 74 and one notarial act, 7401, using INSERT IGNORE so it can run again against the same database. It then saves two cards through KartaTransakcjiForm('P') with Zapisz: first a card with two parties, then a card with one. Saving them in that order means the two-party card is older and should be numbered first.

Next I host the panel in a shown Form and set id_aktualnego_uslugodawcy to 74. I call InicjalizujKartyTransakcji, select every item in KartyListView and call ZablokujKarty. Then I load the list again and read the number column, SubItems[1]. The starting number depends on whatever is already in the database, so I do not hard-code it. I take it from the first half of the two-party card's range, which sits at index 1 because the list shows the newest card first.

The assertion compares the whole column in display order. The one-party card must read pierwszy+2 and the two-party card must read "pierwszy-(pierwszy+1)". That checks three things together: the range format, that the multi-party card gets two numbers, and that the next card is not given the second number again. One thing still needs a look: whether locking picks up cards for act 7401 from earlier runs. If it does, reading the base number from the list itself probably does not keep the check stable, because the assertion compares every item in the list, not only the first two.